The doc comments across the Voice journal code are full of issue numbers in parentheses, such as "(#739)", "(#845)" and "(#860)". They mean nothing to someone reading the source without the tracker open, and they make the comments harder to read. The comments should explain the behaviour on their own, in plain words. Where a sentence leans on a ticket for its meaning, it should be reworded so it still makes sense.

In this file the summary on `JournalText`, the summary on `LeadingWake`, the summary on `Clean`, and the inline comment about "Never mind." all end in a ticket reference. In each case the sentence already carries its meaning: the wake word with an optional greeting, that the rest of the transcript stays as said, and that "Never mind." produces no entry and MelveLia is told. Dropping the parenthetical is enough, and I only adjust the spacing or punctuation it leaves behind. The behaviour does not change at all. The `LeadingWake` regex, the `LeadingTail` replacement, the `TowerQuestion.IsNeverMind` check and the letter-or-digit check stay exactly as they are.

The same sweep applies to the neighbouring journal files, and a few sentences there need real rewording rather than deletion. In `JournalEntry.Account`, "falling back to it is what lost #845" only makes sense with the ticket, so it becomes "loses the entry". In `JournalDay.Title`, the "(#776):" sat mid-sentence, so I rejoin the clause after the colon. I'm deliberately not moving the ticket numbers into some other marker or a "see also" line. The point is that the prose stands alone, and the history lives in version control. This is comment-only work, so no test changes, though a build and a quick search for remaining "(#" patterns in the journal folder would confirm nothing was missed.